The client configuration edit page is hard to read and maintain. Almost every conditional first copies its condition into a throwaway boolean with a meaningless name such as flag, flag2 or flag11, and then branches on that variable. This covers the Client setter, the disable and hide routines, the value and checkbox change handlers, SaveData and the dispose methods. A reader has to jump back a line each time to see what is actually being tested. I want these conditions written directly in the if statements, with the page behaving exactly as it does today.

Right now every decision in this page goes through a temporary bool. The Client setter casts the value to ClientConfigurationNode and checks it for null. It then tests whether RPCTimeOut or ConnectionTimeout is zero, whether MaxReconnect is -1, whether ClientType is 0 and whether ConnectionAttempts is -1. Each of those results is stored in a local such as flag or flag2 before the if reads it. The disable and hide routines compare controlName against a chain of string literals from "TimeOutWatch" to "ClientTypeRead", and each comparison gets its own numbered flag. TextBoxChanged and CheckBoxChanged work the same way: they compare the sender against each control. So do SaveData, OptionButtonChanged, DisposeObjects, Dispose and the Enable* helpers. None of these locals is used a second time, so the names tell the reader nothing.

The fix is to put each expression straight into its if. I am sure that does not change behaviour. Every flag is assigned once from a side-effect-free expression and read only once, right away. That holds for null checks, integer and string equality, reference comparisons between controls, reads of Checked, and the casts of numConnectionTimeout.Value and numRPCTimeOut.Value to int. Where the original is a compound condition, such as disposing && this.components != null or the two timeout checks joined by ||, I keep the operators and the order exactly. That way short-circuiting still works the same way, and this.components is only read when disposing is true.

The code itself suggests a bigger cleanup. The long nested else-if ladders in the disable and hide routines could become a switch on controlName. The sender dispatch could become a lookup table, and the two routines differ only in Enabled versus Visible, so they could share one helper. I am holding back on all of that. Those rewrites change structure, so a reviewer has to check them case by case. The goal here is a change that can be verified at a glance, and I can do the larger refactor separately later. So I keep the nesting and the else/if shape exactly as they are.

The edge cases are few because the logic does not move. For "MaxReconnect", both numMaxReconnect and chkMaxReconnect must still be disabled or hidden. In EnableTimeOutWatch, when enable is true, the defaults of 60 and 20 must still apply only to a field whose value is currently zero. In the Client setter, the null check on _client must still guard InitMe and everything after it. If it did not, a non-client value would run into null member reads.

Nothing outside this class needs changing. All the removed names are locals and none is visible to other code. I will only make sure that no flag name I delete was also used later in the same method. Since each one is assigned and read in adjacent statements, that seems unlikely.

A test, if one is worth writing, should show that behaviour is unchanged. Setting Client with a zero RPCTimeOut should leave chkTimeOutWatch unchecked. A MaxReconnect of -1 should check chkMaxReconnect, and ClientType 0 should select rdbClientTypeFull. Passing "MaxReconnect" to the disable routine should disable both related controls. Changing numConnectionTimeout should store the value times 1000 in ConnectionTimeout. Dispose(false) should not touch components.